Two problems in the framework's loading and networking layers. Loading a second asset bundle that depends on a bundle already loaded (for example, two bundles that both need `common.asset`) fails: the second asset never arrives.

The TCP socket client also gives game code no way to learn what happens to its connection. Nothing reports that it connected, that the server closed it, or that the connection was refused. Received messages are queued but never delivered to anyone.

Game code should be able to subscribe once and receive connection events and incoming messages on the main thread.

On the resource side, the bundle loader walks `internalManifest.GetAllDependencies(abName)` and calls `AssetBundle.LoadFromFileAsync` on every dependency, every time. The first bundle loads `common.asset` and records it in `bundles`. When a second bundle needs the same dependency, the loader asks Unity to load that file again. Unity will not load one bundle twice, so the request probably yields a null bundle and an error, and the chain stops before the prefab callback runs. The direct fix is to skip any dependency that `bundles` already holds. Unloading and reloading would throw away assets that are still in use. Reference counting is a larger design than this bug needs.

On the network side, `TCPSocketClient.OnConnect` calls `client.EndConnect(asr)` with no guard. A refused connection therefore throws on the socket's callback thread, and nobody hears of it. A successful connect also raises nothing. `OnDisconnected` closes the socket and logs, but tells no one. `NetMgr.Notity`, which probably receives each queued message as the queue drains during a frame, has an empty body. Messages do reach `mReceiveMsg`, but they go nowhere. The current test shows the gap: it has to read the private `outStream` and `mReceiveMsg` fields by reflection to see anything.

My plan has four parts. I add an `Action<int, byte[]>` on `DelegateMgr` and have `Notity` invoke it. I push `Protocal.Connect` through `NetMgr.Instance.AddEvent` once the stream exists. In `OnDisconnected` I push `Protocal.Exception` or `Protocal.Disconnect`, depending on the `DisType`. I also wrap `EndConnect` so that a failure goes through `OnDisconnected(DisType.Exception, …)` and returns early. Routing through `AddEvent` rather than invoking the delegate straight from the socket thread means subscribers run on the main thread, when `NetMgr` drains its queue. That is where Unity code has to run. It also means `NetMgr.Instance` must exist before any socket callback fires.

There are edge cases to check. In the refused path, `OnDisconnected` calls `Close()` on a client whose `outStream` was never set. I need to make sure `Close` copes with that. The refused path should also produce exactly one event, not an exception event followed by a disconnect. When the server side closes the connection, the read path probably reaches `OnDisconnected` with a non-exception `DisType`, so subscribers get `Disconnect`. I should confirm which type the zero-byte read uses.

The test for the socket changes shape. It subscribes to the new delegate and pumps frames while the socket thread works: sleep briefly, run one frame, and stop at a bounded number of tries. It then checks the events in order. First comes `Connect`. Next, after the server writes a framed reply, comes command 9 with payload "back". Then, once the server's `TcpClient` is disposed, comes `Disconnect`. Finally, with the listener stopped, a fresh `TCPSocketClient` connecting to the same port should produce exactly one event, `Exception`. The outgoing framing checks for command 7 stay the same. The test also asserts that `NetMgr.Instance` is non-null after `GameRun.Lobby()`.

For bundles, the existing test gains a `hud.asset` that depends on `common.asset` in the manifest. After the first panel loads, loading `HUD/Bar` has to deliver a GameObject named "Bar" within a few frames. The test ends with the assertion that `Engine.Errors` is empty, which catches the double-load error this fix prevents.